When a button sequence is checked for every player at once, nothing shows which player actually entered it. This matters for multiplayer combos: if the second pad performs the sequence, the game has to be told it was player two and not fall back to player one. We want a test that holds this behaviour in place.

InputManager.CheckSequence takes a ButtonSequence, an optional player, and an out PlayerIndex. When the player passed in is null, it probably scans every connected pad. The existing tests in this file feed a single virtual pad and check only that the prefix and the full combo are seen and that the combo does not fire twice. None of them pins down which index comes back through the out parameter. A bug that always reports PlayerIndex.One, or whatever pad was checked first, would go unnoticed. The code that does the scan still needs a look once the test exists.

The new test adds a second VirtualGamePad to the game's components. It pre-seeds the out variable with PlayerIndex.One so that a result left untouched fails the check. It taps RightShoulder and then LeftShoulder on that pad with frames in between. It then calls CheckSequence with null on the game thread and asserts that the sequence is seen and the player is Two. It removes the extra pad in the same Run call so later tests are not affected. The test file now needs a using for RAD_Infinitum, probably because InputManager lives in that namespace.